The comparison that orders components by exposure, so they can be laid out in the toolbar, is hard to follow. Its locals are called num, num2, num3, flag and flag2, so a reader cannot tell which value is a section, which is a dropdown flag, and which is the result. Rename them so the intent can be read directly. Sorting behaviour must stay exactly the same.

Right now the comparer masks bit 0x10000 out of each Exposure value to get the section number. It maps a zero section to 128 so it sorts last. It separately checks whether each side carries the GH_Exposure.dropdown flag. It compares the sections first. When the sections are equal, non-dropdown items come before dropdown items, and after that the comparer falls back to comparing Desc.Name. The logic is fine, but it hides behind num, num2, num3, flag and flag2. The comments above the block already say what each piece means, so the names should say it too.

I'll rename these to sectionA, sectionB, dropdownA, dropdownB and order. Every expression, constant and branch stays as it is, including the mask -65537, the substitute value 128, the tie-break order and the final name comparison. I'm not going to restructure the comparer, for example by chaining comparisons or pulling out a helper. That would widen a pure readability change into one that could shift ordering. Because these are method locals, no callers need to change.

A quick check that the toolbar order is unchanged is enough. Useful cases are a zero-section item, mixed dropdown and plain items within one section, and ties that fall through to names.